The shared error-code enumeration in the FenroNor.PlantDataManagerCommon namespace only covers tag, pipeline-group, project-load and file-access conflicts. Failures such as missing files, read-only or range violations, data-cache version problems, a missing cache or project, and invalid versions have no code of their own. Callers need distinct codes for these so they can report and handle each case properly.

The enum currently ends at FileAccessconflict = 5. Every other failure has to be folded into one of the existing values, so callers cannot tell a missing file from a cache version mismatch. I plan to extend the enum with explicit values starting at 6 and running through 18. That keeps the existing numbers unchanged, which matters if these values are persisted or passed across a boundary as integers. The new codes cover a missing file, read-only and range exceptions, absent PDM properties, the four data-cache version states (unsupported, old, missing, different), a missing cache, no project specified, an invalid version, and two notification or cell-value failures.

Some names are odd, such as the ERR_ prefixed ones and the Exception_ underscores. I am keeping them because other code probably refers to them by those exact names. Any switch over this enum, and any message lookup, probably needs to be checked for the new members. A test should pin down each member's numeric value, so that later reordering cannot silently renumber the codes.